In the QC product-check-operate form, the routine behind the Save button and the F6 shortcut is called ComputeButtonOperate, though it performs the save for both the append and edit states. Every other button handler follows the XxxButtonOperation pattern. A local DataRow in the add-query code is also misspelled MyRowQeury. Both names mislead readers and make the save path hard to find. Names should say what the code does, with no change in behaviour.

The save logic lives in a private method named ComputeButtonOperate. Its own comment says it handles saving in the OperationStateType.Append and OperationStateType.Edit states. The button dispatch calls it for "SaveButton", and the key handler calls it on F6 when SaveButton.Enabled is true. The neighbouring handlers are QuitButtonOperation and DelButtonOperation, so the odd name breaks the pattern and hints at a calculation that doesn't exist. I'll rename it SaveButtonOperation and keep the comment and body untouched. I won't add a wrapper or keep an alias under the old name. The method is private, so only callers inside this class can be affected, and I should grep the project to confirm nothing else references it by name before renaming.

In the same file, the add-query routine builds a parameter DataRow called MyRowQeury. It sets "CheckOperateTypeCode" from the matching control's text and adds the row to dtParameter before calling Qc_ProductCheckOperate_AddQuery. Renaming the local to MyRowQuery is purely cosmetic. The string keys and the server operation name must stay exactly as they are, since they are contracts with the server side. A test, or a quick manual check, should confirm two things. Clicking Save and pressing F6 with Save enabled both still run the save routine. F6 with Save disabled still does nothing.